Starting a run has gaps that the run tests miss. A plain click on Play should only return once the arena's scripts have started, with full life and no game-over or pause screen. A tutorial run should not show the boss health bar. The very first start of the game, before any WaveController exists, should still reset score and life.

The run tests today always start through the StartRun helper. Nothing checks what a bare "click Play" leaves behind when it returns. If the host returns before the arena's Start methods have run, PlayerLife is probably not yet 100, and a zero life might even bring up GameOverScreen. So I want a test that clicks Play directly and then asserts life is 100 and neither GameOverScreen nor PauseScreen is shown. The tutorial test only checks the flags, so I'll also assert that BossHealthBar stays hidden.

The stats-reset test runs in a world where WaveController.instance may still point at a controller from an earlier load. That stale reference can hide a failure on first start, when no WaveController has woken yet. I'll null WaveController.instance before StartRun so the test matches a real first launch. The base test class now fails on any script "error:", so a null dereference on that path will show up. How run start handles a missing WaveController still needs a look.